Comments in the fortune browser code describe layout by orientation ("portrait", "landscape"). The branches they sit on actually test screen aspect ratio: 4:3 versus 16:9. The wording misleads anyone reading the sidebar and browser layout logic. The comments should name the aspect ratio the code really checks, so they match the conditions beneath them.

The first comment sits on a branch that checks MasterUIController.ScreenAspect == ScreenAspects.A4_3 before closing open sidebars. It says "In portrait". The second sits in the else path for the right sidebar. It tweens the browser's left edge to 0 and its right edge to SidebarOpenShift * -1, and it says "in landscape". Nothing here checks device orientation. The relevant split is 4:3 against the wider aspect, and the else path is probably 16:9. So the comments should say "4:3" and "16:9" to match the enum the code compares against. Renaming the enum values or adding an orientation check would change behaviour without need, so this is a comment-only fix.

The same mismatch shows up elsewhere. SidebarUIController and HeaderUIController have portrait/landscape comments on A4_3 checks. Other comments name the wrong enum values or message types, for example WealthBar's FRIEND check and LeaderboardContent's NONE state. Those get corrected alongside this. No behaviour changes, so there is nothing for a test to pin down.